Calling ClearMem2 on the sales form does not fully tear it down. Disposing controls while iterating the form's live Controls collection skips some of them, so controls leak. Every child control should end up disposed and the form left with no controls.

ClearMem2 nulls out field references such as rmccbBnkTrnfrAcc and rddlDMPrintDesign. Then it runs a foreach over the form's Controls and calls Dispose on each one. Disposing a control takes it out of its parent's collection. The enumeration is over that same live collection, so each removal shifts the later items down and the loop steps past some of them. Roughly every other control escapes disposal. The fix is to snapshot the collection before the loop, wrapping Controls in a new ArrayList, so removals no longer affect what is being enumerated. I could iterate backwards by index instead, but the snapshot changes only the loop header and keeps the existing null check and body as they are.

The test should build a frmSales and bind a DataTable to dgvDetails. It should record the controls on the form beforehand, then call ClearMem2. It should assert that the grid fields are null, that the grid's DataSource is cleared, that every recorded control IsDisposed, and that Controls ends up empty.